The test files' comments still carry planning labels like "Issue 8:", "Job 1:", "Job 2's branches:" and "The harmless mistake:". These refer to a numbering scheme that a reader of the code cannot see. A newcomer reading BattleTests, or the stage select, puzzle and result tests, has nothing to look these numbers up in, so they only add noise. I want every header and test comment to open directly with what it describes. The wording after each label should stay as it is, so the comments read as plain documentation of the behaviour under test.

In the battle test file, the header comment opens with "Issue 8:" before describing stage 1-1 with two slimes started from stage select. Each fact's comment opens with "Job 1:" through "Job 6:". These cover panels powering attacks, SP panels, stage clear, game over, pause and the editor's map preview. The other test files follow the same pattern. Stage select uses "Issue 5:", the puzzle uses "Issue 7:" and results use "Issue 9:". Some of their comments read "Job 1, the tutorial's branch:", "Job 2's branches:" or "The harmless mistake:". These prefixes are references into a task breakdown the code carries no trace of. They tie the tests to an ordering that a reader cannot reconstruct, and the numbering is not even tidy. The puzzle file has a Job 4 after a Job 5, and Job 1 covers three separate facts.

I considered replacing the labels with something self-explanatory, such as grouping tests by region or by the test method name. The method names already say what each test does, though, and the sentence after each label already describes the behaviour well. So I will simply drop the prefix and capitalise the first remaining word. "Job 1: erased panels fill..." becomes "Erased panels fill...". Where a label joined two clauses, as in "Job 1 at a second stage:" or "Job 4, SP panels:", I keep the descriptive remainder, "At a second stage:" and "SP panels:", since it still tells the reader something.

The edge cases are all about wording. Multi-line comments must keep their continuation lines untouched. Comments that never had a label, like the inline note on ranking points in the result tests, stay as they are. The `using` lines, the test bodies and the Fact attributes do not change, so behaviour is identical. I should check the rest of the result tests and any other test files for leftover "Job" or "Issue" prefixes, so the cleanup is consistent across all of them.

No test needs to pin this down, because it is a comment-only edit. The checks are that the suite still compiles and that every test still passes unchanged. A quick search for "Job " and "Issue " at the start of comments should come back empty.